The XP level-up test gives the player XP at whatever level the tutorial playthrough left. The reward at that level-up depends on how play went, so the test is fragile. It should level up from a fixed level whose reward is predictable, then restore the played level and XP afterwards.

Right now XpReachingTheLevelRequirementLevelsUpAndShowsTheReward reads User.CurrentLevel and grants XP up to XpLevels[level].XpRequired. The level comes from the shared booted game, where the tutorial player has already played. Which level-up it hits, and what that level-up gives, therefore depends on earlier play. The finally block also restores CurrentLevel to that same level, with a comment about leaving it for other tests' level-ups. That kind of coupling between tests is what I want to remove.

I'll pin the test to the level before the last, XpLevels.Count - 1, and set Xp to the previous level's XpRequired so it starts exactly at that level's base. That reward is a bag drawn only on claim, so the level-up hands out nothing to account for. Assert.False(User.MaxedUp) should still hold, since this is not the final level. I'll save the played level and XP up front and put both back in finally. ResultTests gets the same pinning.